The four directional move routines in the DDC movement code each copy the transform's position into `currentPos` by rebuilding a `Vector3` from its x, y and z parts. This is noisy boilerplate that hides what the line actually does. I want this tidied into plain, readable assignments with no change in behaviour, as part of a small cleanup pass in the DDC game code.

The forward, back, right and left movement blocks each set `modelTrans.rotation` and then fill `currentPos` by constructing a new `Vector3` from `transform.position.x`, `.y` and `.z`. The copy is pointless. `Vector3` is a value type and `transform.position` already returns a copy, so assigning `transform.position` to `currentPos` gives the same snapshot. It also reads the property once instead of three times. I want the direct assignment in all four places so they stay identical and readable. I don't want to pull it into a helper, because it's a single line and the four blocks already mirror each other closely.

There is no edge case here. `currentPos` still holds a detached copy, so later changes to the transform don't leak into it, and the voxel lookups that follow still use `detectPos` exactly as they do now. This cleanup goes alongside removing an unused `ColorBlock` local in `RefreshArrowButtons` in another file. No test needs to change. A movement check can confirm that `currentPos` still equals the transform position at the start of each step in every direction.